The ad-price download test builds its own fake HTTP proxy inline: a loopback listener, a single-request reply task, and manual swapping of http_proxy. A new rules test also needs to serve a price body through the proxy and watch the game merge it into the cache. The fake proxy should become a shared test helper that any test can start with a body and dispose, with http_proxy restored afterwards. That way the two tests cannot drift apart.

Today the download test starts a TcpListener on loopback port 0. It runs one Task that accepts a single client, reads the request head up to the blank line, records it, and writes a 200 reply with a Content-Length and Connection: close. It sets http_proxy through its own With helper and stops the server in a finally block. The new rule test needs the same thing with a different body. Copying that block would duplicate a fragile bit of socket code, so I'm moving it into this shared test-support file as a disposable class. The constructor takes the body, starts the listener and points http_proxy at its port. It remembers the previous http_proxy value so Dispose can restore it and stop the listener. The download test then becomes a using block, and Relaunch stays outside it so the unreachable-server case still runs.

One difference matters. The helper should loop on accept instead of serving once, because a request left over from an earlier session may arrive late and must not use up the reply meant for this test. So it answers every request but keeps only the first head in Request. It sets a ManualResetEventSlim named Served that tests can wait on. Stopping the listener makes the blocked accept throw, and the catch-all ends the loop quietly. Tests should assert that the request line reaches the proxy and that the body ends up in the cache.